Opening a folder whose .tlk files all fail to load should leave the editor untouched. Right now the doc says a failed open keeps the current folder, but the loaded pages are already overwritten or emptied, so the user loses their open work.

LoadFolder collects the *.tlk files in the folder and calls pageBook.LoadFromFiles on the live book. If GetCount then returns less than 1 it returns false and leaves dataPath and dirty as they were. But by that point the live pageBook has already been loaded into. So the method keeps the old folder path while the book's contents may already be gone or replaced, and any unsaved edits are likely lost. I load into a fresh local PageBook and assign it to pageBook only after the count check passes, together with dataPath and dirty. Rolling the existing book back on failure would mean snapshotting it, which is more work and easier to get wrong than building a separate object.

The doc comment should name the data alongside dataPath and dirty. Anything else holding a reference to the old pageBook object probably needs a look, since it now gets replaced instead of reloaded. A test should open a folder of unloadable .tlk files and check that the previous pages, path and dirty flag all stay the same.